The test helper that answers modal dialogs handles its queued answers strictly in order. An answer for one dialog type blocks every answer behind it until that exact dialog appears. An answer whose button click opens a further dialog cannot have that follow-up dialog handled reliably. As a workaround, three test classes each carry their own timer helper for "wait for form T, act on it, close it", and these helpers behave slightly differently. I want one shared mechanism in the dialog helper that handles all of these cases. Tests should also be able to check whether an expected dialog never opened, and to discard answers left over afterwards.

Today `Dialogs` keeps a `Queue<Func<bool>>`. On each 50 ms tick the timer peeks at the head and runs it, and it dequeues only if the function returns true. A queued `Answer<FormConfirm>` that has not yet appeared therefore holds back an `Answer<FormError>` behind it, even if the error form is already visible. The answer also runs synchronously inside the Tick handler: it fills the form and calls `PerformClick`, or closes a message box. If that click opens another modal dialog, the nested message loop starts while the tick is still running, and the head entry has not been dequeued yet. Handling follow-up dialogs from inside an answer is therefore fragile. That is probably why the tests grew their own timers: `inForm`, `closeNext` and `whenOpen`. They differ in details. Some use `FirstOrDefault` and some `LastOrDefault`, none of them respects the `answered` set, and only `inForm` leaves the form open afterwards.

I'm splitting each answer into a finder that returns the form and an action to perform on it, and storing them as a list of pairs. On each tick I walk the list and take the first entry whose finder returns a form. I remove that entry, add the form to `answered`, and schedule the action with `form.BeginInvoke`, so it runs after the Tick handler returns. The entry and the form are both marked as handled before any nested dialog loop starts, so the timer keeps working normally for follow-up dialogs. Answers of different types no longer wait for each other. Answers of the same type still resolve in order, because the list keeps insertion order and each finder skips forms already in `answered`. I return right after `Remove`, which avoids modifying the list while enumerating it and handles at most one dialog per tick.

With that in place, the per-class helpers collapse into one `InForm<T>` that runs the steps and closes the form in a `finally`, matching what `whenOpen` did. `Answer<T>`, `InForm<T>` and `AnswerMessageBox` use the same enqueue path, the first two with a shared `open<T>` lookup, which picks the last visible form of type T that has not been answered. The callers in the three test classes switch to `Dialogs.InForm`. The login tests used `closeNext` and checked `timer.Enabled` to see whether a form never opened. They now assert `Dialogs.Pending` instead, which counts entries not yet consumed. Where a dialog is deliberately never opened, the leftover answer would leak into later tests, so I'm adding `Clear()`. The old admin test stopped its timer for the same reason.

Some edge cases to keep in mind. An empty step set, as in the login tests, should simply close the form. `Clear` only empties the answer list, not `answered`. That is harmless, because those are real form instances that are closed anyway. The shared timer is started on every enqueue, and nothing in the helper stops it.

The tests should pin down a few behaviours. A `FormConfirm` answer queued inside `InForm` steps gets handled while the outer form is still open. Two queued `FormError` answers are consumed one after the other. `Pending` stays at 1 when the targeted form is never shown and drops to 0 once it is.